When a debug command is sent for a local module whose slot number is negative, it goes out with that negative slot. The saved auto-config lookup for the same module already treats that case as slot 0. Both paths should resolve the slot the same way, so commands reach the slot whose configuration was checked.

Two places in this command handler work out a slot for the same `io` in different ways. The auto-config lookup indexes `OffLineIO.AutoConfigCmd` with `io.isRemote || io.slotLocate < 0 ? 0 : io.slotLocate`. The `SetCmd` call passes `io.isRemote ? 0 : io.slotLocate`, so it has no negative guard. A non-remote module with a negative `slotLocate` therefore gets slot 0 for its lookup but a negative slot in the command. `OffLineIO` already has a `Slot(CIO)` helper with exactly the guarded expression, so I'll route both sites through it rather than copy the ternary a third time. That means widening it from private to internal.

Remote modules and non-negative local slots behave as before. Only the negative local case changes, and `SetCmd` now gets 0 there. Other callers that still inline the expression probably deserve the same treatment, but they need a separate look. A test should check that a local `io` with `slotLocate` of -1 sends slot 0 and reads `AutoConfigCmd[0]`. It should also check that a remote `io` sends 0, and that a local slot 3 sends 3.